The TalreVio persistence stores each spell out the Lorrovex table names as string literals ("MwfEvent", "MwfStreamHead", "MwfDefinition", "MwfSnapshot", "MwfInstance", "MwfInstanceLock"). The engine's not-found error code "MDB_ROW_NOT_FOUND" is likewise repeated, sometimes as a private constant and sometimes inline. A typo or a rename in one place would quietly send reads or writes to the wrong table, or stop a missing row from being recognised as missing. These names should be defined once and shared with the schema definition so every store stays consistent. Behaviour must not change.

Right now the event store builds the table name into every call. TryInsertRows and TryEnumerateRowBatches use "MwfEvent". TryReadRowByPrimaryKey, TryReadRowByPrimaryKeyLatestCommitted, TryInsertRow and TryUpdateRowInPlace use "MwfStreamHead". TryCollectVisibleRowPage uses "MwfEvent" again. A private RowNotFoundCode of "MDB_ROW_NOT_FOUND" drives three decisions: a missing stream head counts as revision 0, a missing owner row counts as a null tenant, and a missing event-id counter falls back to counting event rows. The instance and lock stores keep their own private table constants. The instance store also compares against "MDB_ROW_NOT_FOUND" inline in two places. The definition store already checks TalreVioSchema.RowNotFoundCode, so that constant exists and is meant as the shared source.

The problem is duplication, not a bug I can see today. Every literal has to match the type name the schema registers, and nothing enforces that. The not-found code is the more fragile one. If one copy drifted, the head lookup would turn a plain missing row into an error. Worse, ReadNextEventId would stop falling back and fail every append on a fresh database.

I'll add type-name constants to TalreVioSchema: MwfEventTypeName, MwfStreamHeadTypeName, MwfDefinitionTypeName, MwfSnapshotTypeName, MwfInstanceTypeName and MwfInstanceLockTypeName. I'll then route every store through them and through TalreVioSchema.RowNotFoundCode. The private InstanceTable, InstanceLockTable and RowNotFoundCode constants go away. I considered keeping per-class private constants pointed at the schema values, but that keeps an extra layer of aliasing for no gain. Putting the names next to the schema definition also lets the code that registers the types use the same constants, so registration and use cannot disagree. I still need to check where the schema registers these types and whether it uses literals; probably it should switch to the constants too.

Behaviour has to stay exactly the same. The constant values must equal today's literals character for character, and the error-code comparisons keep the same direction (== or !=) in each spot. The fallback paths stay intact: the head read returning 0, the owner read returning null, and the event-id counter falling back to MatchingTotal + 1. So does the insert-then-update upsert in UpsertStreamHead. I won't change those semantics here, including the broad "any insert failure means update" handling. The snapshot store swallows every read error, and that also stays untouched; it only gets the name change.

Beyond the files I'm editing, I should search the whole project for any remaining "Mwf…" table literals and for "MDB_ROW_NOT_FOUND". Test helpers, migrations or other stores may still spell them out and should probably move to the schema constants as well.

For tests, the existing store suites should pass unchanged, since nothing observable changes. It's worth pinning a few things down. Reading the revision of a never-written stream returns 0. Reading the owner of an unknown instance returns null. The first append on an empty database assigns event id 1. Those three paths depend on the shared not-found code matching what the engine returns. A small test that the schema's registered type names equal the constants would also catch future drift between definition and use.